The phone-number box with suggestions has two faults. If I pick a suggestion and then edit the number while it still matches other entries, leaving the box swaps my edit back to the picked contact's number. The typed number should be kept, and no contact attached. Also, the bold highlight of the matched digits lands on different digits when a stored number has a leading 1 and when it does not. The same number should be highlighted the same way either way, for recent numbers and contacts alike, so users can trust what the list shows.

In the text-changed handler, the code runs lookUpString on every change, including text set from code such as in onPopUpItemSelected. It then opens or refreshes the popup for 1 to 10 matches. m_SelectedItem is cleared only in the other branch, where there are zero or more than 10 matches and the popup closes. So after a pick, an edit that still matches between 1 and 10 entries keeps the old selection. When the control is left, the picked item wins over the typed number. The fix is to clear m_SelectedItem on every change, right after the lookup, and drop it from the closing branch. The comments need updating to match. Because the handler also fires when onPopUpItemSelected writes the picked number into the box, I still need to check that the selection is stored after that text is set and not before. Otherwise the pick itself would be lost.

The highlight problem is probably in how the bold span is placed. Matching probably ignores a leading 1, while the bold offsets are counted on the stored digits. With "18885123999" against "8885123999", the span would then be shifted by one. The cell probably shows both numbers in the same form, so the two rows should come out pixel for pixel the same. I will look at the match and paint code and make it work out the span on the same digits the match used. I will not special-case the leading 1 in the painter. I need to cover both recent numbers and contact numbers, because they may take different paths.

For the selection fix, the existing pick test gets a continuation. After the pick it sets the box to "555777888" and moves focus to m_CancelButton, then pumps messages. It then asserts that GetPhoneNumber returns the typed number and GetContact is null.

For the highlight, the test needs to see what is drawn, not what is stored. I will draw the grid to a bitmap and reduce each row's first cell to a dark/light pixel string, using brightness below 0.5. Then I compare the rows. The grid selection has to be cleared first so both rows share a background. One case seeds two recent numbers with and without the leading 1 and types "851", matching on the last digit of the area code. The other seeds two contacts named Ann Lee with "15557251000" and "5557251000" and types "510", matching on the last digit of the exchange. Each case should give exactly two rows, and the rows must be equal.